The DSC registration page's FillCodeData still creates CalriMex.Coffice to look up client name and address details. Sibling DSC pages are moving to the consolidated CalriMex.Pridedor class for these lookups. This page should follow, so it keeps building once the old dependency goes.

Right now FillCodeData declares and builds CalriMex.Coffice on two paths. When the AddId query value is present, it uses that class to fetch the client name row with GetClientDetailDro("Name", sCodeNO, 0) and the address row with GetClientDetailAddressDro("Address", sCodeNO, Convert.ToInt32(addid), 0). On the other path it may redirect to SelectAddress.aspx, and otherwise it builds a second instance, p1, for the name row and the single-argument GetClientDetailAddressDro(sCodeNO). Other pages, such as the renewal form and frmRegClass3, are moving the same calls onto CalriMex.Pridedor. Some files are also dropping older CalriMex namespace imports. So leaving Coffice here would probably break the build or keep a stale dependency alive.

The smallest fix is to swap the type at the declaration and at both constructions, and leave the method calls and arguments as they are. That assumes Pridedor offers the same three overloads with the same return types. I still need to check that, especially the single-argument address overload. A test should confirm that both branches, with and without AddId, still fill the name and address rows the same way.